Sidecar .txt files (type catalogues) are found from a family's .rfa path by replacing every ".rfa" in it. A folder or file name that contains ".rfa" elsewhere gives a wrong sidecar path. Only the file extension should change, so libraries at such locations still resolve their .txt catalogues correctly.

In this reader, each family found in the library has three entries registered with xmlReader3, and some also with xmlReader2: the .rfa path, the PNG path, and a .txt path. The .txt path comes from oFamily.Path.Replace(".rfa", ".txt"). Replace rewrites every occurrence of ".rfa", not only the extension. A folder named something like "Doors.rfa backup" would be rewritten too, and the registered .txt path would then point nowhere. One comment elsewhere already notes this weakness. The fix is to use Path.ChangeExtension(oFamily.Path, ".txt"), which touches only the final extension. I do not want a hand-made EndsWith/Substring here, because the framework call says what it means. One edge case: Replace is case-sensitive, so an upper-case ".RFA" was never matched before. ChangeExtension does handle it. For a path with no extension, ChangeExtension adds ".txt".

The same Replace pattern appears in the parameter utils, the type-catalogue service and FamilyUtility. That includes the timestamped rename of old catalogues, so all of them should switch together to keep existence checks and readers consistent. Other callers still need a search. A test should pin down a path with ".rfa" inside a directory name, and check that only the extension changes.